Several scripts look up a scene component with FindObjectOfType and then call GetComponent of that same type on the result. This is redundant: it adds an extra lookup and makes the code harder to read. The lookups should return the component directly, and behaviour should stay the same.

In PauseMenu, the "replay" and "main" branches set Time.timeScale back to 1 and then reach GamePlayController with FindObjectOfType<GamePlayController>().GetComponent<GamePlayController>(). FindObjectOfType<T> already returns the T instance. Calling GetComponent<T> on it only finds the same component on the same GameObject again. The result is identical, but it costs a second lookup and suggests to readers that some different object is being resolved. I'll call pauseButtonsAction directly on the FindObjectOfType result. The same pattern appears in GameUp, InappStore, LevelSelection and GunStore with GameController and PlayModes, so I'll clean those up together.

The one edge case is a missing object. With no GamePlayController in the scene, the old chain throws a NullReferenceException on the GetComponent call, and the new one throws on pauseButtonsAction, so the failure behaviour is effectively unchanged. I'm not adding null checks here, because that would be a behaviour change. A quick check should confirm that replay and main still reach pauseButtonsAction with the right string, and that the pause menu is still destroyed afterwards.